The UI tests for the master screens are thin. Customer, account group, category and item each have their own near-copy of a test. Each one only saves a record, looks for it in the grid and checks the duplicate and empty-name messages. The other masters (account sub group, item type, main master, process, location, hint text) have no test at all. Nothing checks that a record can be opened from the search grid, renamed and saved, or deactivated from its active icon. That is where real faults hide. I want every one of these masters covered the same way, driven as a user would drive it.

Right now there are four separate tests, for J05, J06, J07 and J08. Each calls private handlers by name, such as btnAddNew_Click, btnSave_Click and RefreshGrid, through the Click helper. They read the grid's DataTable directly. They check only four things: the save message, that the name is in the grid, the duplicate message and the empty-name message. Calling handlers by name skips the button and grid wiring, so a handler hooked to the wrong event, or not hooked at all, would pass. The edit and deactivate paths are never run.

I'll fold these into one Theory covering J05 to J12, one row per form. Each row carries the name box, an optional combo with the index to pick, the grid column and cell that hold the name, and the three exact message texts. I'll create each form by type name from the assembly and show it. The form may raise a box while loading, so the Show call goes inside AnswerMessages. To go through real wiring, I'll press buttons by invoking Control.OnClick. I'll double-click through DataGridView.OnCellDoubleClick after setting CurrentCell, so the form's own CellDoubleClick handler decides what happens. The scenario runs in order. It saves two records, finds one after pressing btnSearch, and double-clicks the other's name cell answering No. It then expects that record's name in the box, renames it and saves it. The old name must be gone from the grid, and the new one must be present and active. Next it double-clicks the first record's gcIsActive cell answering Yes, and expects exactly one box and IsActive false. Last, it checks the duplicate and empty messages. I'll join the messages with " // " and compare them exactly, so an extra or missing box fails the test.

The toggle needs a Yes, and AnswerMessages always answers No today. It needs an optional answer that defaults to No, so existing callers are unchanged.

Driving the screens this way is likely to expose faults, and each has to be fixed in the form itself. Two grids toggle on the wrong column index: one checks 0 and the other checks 1, but gcIsActive sits at index 2. A double-click on the icon would therefore open the editor, and a double-click on a name would try to toggle. One form's btnAddNew_Click clears the controls but leaves ID alone. Its comment even says "ID is not changed here", so a new entry after an edit probably overwrites the loaded record. ID should reset to 0 there. frmItem2 sets cmbCategory.SelectedValue from Convert.ToInt64. If the combo's values are Int32, that probably selects nothing when a record loads. frmCategory's system-category branch assigns ID, which is presumably a long, through a conditional, so it likely has the same type mismatch. I'll convert both to int.

Some per-form quirks need care. frmMainMaster needs SubMenuItem set, as its menu handler does; I'll use GV.Master.Size. It also needs txtFieldCode filled next to txtFieldText. Because the code is checked first, its empty-name message is "Please Enter Code". Sub group checks the group combo first, so its empty message is "Please select account group". The message texts differ in spelling and punctuation from form to form, so each row carries them verbatim.

Names must be unique per form and per run. I'll build them from a prefix, the form name's last six characters and Tag. Each time it looks for a record the test reads the grid again by pressing search and matching on the bound DataRowView column. The test must pin down four things: loading by double-click fills the name box, saving an edited record renames it rather than adding a copy, the active toggle flips IsActive, and new entries never inherit the previous ID.